The company screen sets its language-dependent labels in two different ways. The money labels pick "Руб" or "Rub" with their own inline language checks, while the welcome texts use a single Russian/other branch. This makes the method harder to read and easy to get wrong when a language or label is added. All localized text should be chosen in one place, and what players see must not change.

In ENTER_TO_COMPANY, Money_24 and Money_all each append a currency suffix through their own `GAME.LANGUAGE == "RUSSIAN"` ternary. A few lines later the same condition is tested again in an if/else that fills welcome_text2 and welcome_text. Nothing is broken. The language check is simply spread out: three comparisons where one is enough. Anyone adding a language has to find every ternary as well as the branch. I move the two money assignments into the existing branches, with " Руб" on the Russian side and " Rub" otherwise, and drop the ternaries. The other option, keeping the ternaries and hoisting the suffix into a local, would still leave two styles in one method. Putting everything in the branch matches how the rest of the localized text here is already done.

The money labels will now be set after GRUZ_all and LICENSE rather than before. These are plain text assignments reading PlayerPrefs, so the order should not matter. The number formatting and the exact suffix strings stay the same, and so does the English fallback for any non-Russian language. Nothing outside this method needs to change. A test should open the company screen and check that Money_24 and Money_all read the stored COMPANY_MONEY24 and COMPANY_MONEY_ALL values followed by " Rub" in English. If the harness allows switching GAME.LANGUAGE, it should also check " Руб" in Russian.